The link editor has fallen out of step with the reworked design model. Source types are now a smaller set in which tables are Table and stored procedures are Procedure. Link modes have changed too, and a link's owner is no longer typed as an item. The editor still uses the old names, so it no longer builds. It must work again with the same meaning: procedure sources cannot be foreign sources, and a user-function link is only valid in the lazy mode.

Today the editor checks the foreign side of a link in two places. The validation refuses a null ForeignSource or a Source of type SourceTypes.Simple. It also refuses a link with a non-empty Function whose Mode is not LinkModes.Standard. When it fills _foreignSourceComboBox, it skips Simple sources, puts _userFunction last, and appends the current ForeignSource if that is not already listed. The owning model is found by walking up _link.Owner.Owner. Elsewhere the loaders now create sources as SourceTypes.Table and SourceTypes.Procedure, so Simple is no longer a value to compare against. Procedure is the kind of source that this editor must keep out.

I swap Simple for Procedure in the validation and in the combo filter, and I update the two comments that mention simple sources. Function links are now gated on LinkModes.Lazy. I think the lazy mode is the new counterpart of the old standard one, but I still need to check that against the enum. Link.Owner is no longer an Item, so I cast it to Item before I read its Owner as a Model. If the owner is some other type, the cast throws, and the try/catch already around that lookup handles it. The pelterel.Collections using no longer serves anything here, so I drop it. I keep the combo-box logic as it is, with the user-function entry last and the current source appended when it is missing, rather than restructure it.

Tests should check that a Procedure foreign source and a null foreign source both fail validation, and that a Table source passes. A function link should be valid only in Lazy mode. The combo list should leave out procedure sources, keep the user-function entry last, and still show a current procedure source by appending it.